GetPriceHistory misbehaves in two cases. When the range holds no price rows at all, for example a weekend across several symbols, the function fails instead of returning headers. Each instrument should still get its header columns. Also, when both "Date" and "Period" are requested, the header row always reads Period then Date, even if the user asked for Date first. The values follow the requested order, so the labels can sit over the wrong columns. Headers must match the data beneath them.

The header count comes from the longest list in `priceRows`, taken via `OrderByDescending(...).FirstOrDefault()!.Count`. When `priceRows` is empty, `FirstOrDefault` returns null, and the null-forgiving operator does not stop the dereference from throwing. My fix is to fall back to `listOfPrices.Count` when there are no rows. That list probably holds one entry per requested instrument, so each symbol still gets its repeated value headers. I prefer this over returning zero, which is what the forecast function uses for its count. With zero, a weekend request would show nothing where a user expects one "Mid" per symbol.

For Period, the present code always inserts it at index 0, after Date was already placed there, so the result is Period, Date. The values are written in the requested order, so I want Period at index 1 when the first header is "Date" and Date comes before Period in `RequestedFields`. Otherwise it goes at index 0. Checking `headers.FirstOrDefault() == "Date"` also handles the case where Date is not requested: Period still leads, ahead of the value fields. Both copy ranges have to shift around `periodIndex` so that nothing is dropped.

Alongside this, the multi-symbol work sorts the dates instead of reversing them, and it puts separators in the cache keys so that "AB","C" and "A","BC" no longer collide. Tests should pin down a two-symbol request with Date before Period, checking the header order and a value cell, and a weekend range that yields one "Mid" per symbol with an empty row beneath.